When importing a supplier (emitter) or recipient from an NF3 document and its city is not found in the city table, the city is cleared but the district lookup stays filtered to the previously selected city. The user is then offered districts from a city that no longer applies. When no city matches, the district lookup should stop being restricted to a city.

In both import paths, the supplier path that matches `EnderEmit.cMun` against `codnacional` and the recipient path that falls back to matching description and state, a matching city sets `pa.idCidade` and limits `tbDistrito.FiltroSelecao` to "(idCidade = …)". When no city matches, only `pa.idCidade` is set to null. The filter keeps whatever it held before, which is probably the city of the logged emitter or an earlier import. That leaves the screen inconsistent: there is no city, yet districts are still restricted to one. The comment in the recipient path even says the filter keeps its old value.

The fix is to set `FiltroSelecao` to an empty string in both else branches, so the filter always follows `idCidade`. I could instead rebuild the filter from `pa.idCidade` after the if/else, but with a null city that would produce an invalid "(idCidade = )" clause. Clearing it explicitly is clearer. I still need to check that an empty `FiltroSelecao` means "no filter" for that control, and I'll update both comments to match. A test should import a supplier and a recipient whose city doesn't resolve, with a city already set beforehand, and check that both `idCidade` and the district filter end up empty. It should also confirm that a matching city still produces the city filter.